Creating the shared AutoMapper mapper fails on newer .NET runtimes. While AutoMapper builds maps for string members, it trips over LINQ extension methods that the runtime now declares non-public, and their type constraints cause an exception. The existing applicant profiles should keep working unchanged on both older and newer runtimes, so that mapping works again wherever the application runs.

The mapper's constructor builds a MapperConfiguration that adds the three applicant profiles. A separate check afterwards has its validity result swallowed, so unmapped members do not block startup. The problem comes earlier than that. Each Profile keeps a private `_sourceExtensionMethods` list, seeded from LINQ's Enumerable extension methods, and searches it when resolving source members. Newer runtimes also mark some non-public LINQ helpers as extension methods. When AutoMapper tries to close one of these over a string member, the generic constraints do not hold and configuration throws. Upgrading AutoMapper might fix this, but it would probably mean API churn for the whole project. I only want to change this one file. So inside the configuration lambda, after the profiles are added, I will reach that private field by reflection. On each registered Profile, and on the MapperConfigurationExpression itself (it is also a Profile), I will remove every method that is not public.

This depends on a field name that belongs to AutoMapper, not to us. If the field is missing, GetField returns null and the call fails at once rather than quietly, which is acceptable. It also assumes `cfg` is really a MapperConfigurationExpression, but not that its Profiles contain only Profile instances, which is why I use OfType. A test should build the mapper on the newer runtime without an exception and map a source that has a string member. It should also confirm that public LINQ methods such as Count still resolve.